In MrNiceGuyScript's FixedUpdate, the vector from Mr. Nice Guy to the player is called PlayerPosAscending. That name is misleading and does not say what the value is. I want it renamed so the sight check reads clearly, and so it matches the naming used by the other characters' line-of-sight checks.

Right now FixedUpdate subtracts transform.position from player.position and stores the result in PlayerPosAscending. That vector is used once, as the ray direction for Physics.Raycast from two units above the character. The Raycast uses layer mask 3, ignores triggers and has no distance limit. It is not a position, and "Ascending" describes nothing in it, so the name hides what the value is for. I'm renaming it to direction. That is the plainest word for its one use, and I'm giving the same treatment to the matching locals in NoirBaldiScript and FreekaDelkaScript so the pattern reads the same everywhere.

The variable is local, so nothing outside this method can refer to it. The raycast's origin, mask, trigger handling and distance stay as they are. The tag check and the Angry condition stay too, including the non-short-circuit & between them, so seesPlayer is still set only while angry. This is a pure rename, so no behaviour test is needed. It only has to compile, and a quick play-through should still show seesPlayer turning true when an angry Mr. Nice Guy has clear sight of the player.